The point importers call the shared XmlValues helpers under names such as kdi, kdj, kdd, kdc, kdl and kdo, which say nothing about what they return. One importer, MeasurePointAdder, calls what look like the same lookups under different, readable names (GetSetup, GetTarget, GetTrolley, GetSideConfiguration). So the same operation reads differently depending on the file. That makes the station, target, point, trolley and orientation lookups hard to follow and hard to compare across importers. Every importer should use one clear, consistent set of names for these lookups, with no change to import results.

In this importer, each observation record goes through a chain of XmlValues calls. kdj resolves the target from "targetXYZID", and kdi resolves the setup from "detectedPositionXYZID", cast to Station. kdd reads the direct point. kdc reads the grid point from the parent of the "assistPOBorhp" element when the direct east value is NaN. kdl and kdo pick the trolley and the orientation deviation from the observation's Suffix and Remark. The meaning of each call can only be worked out from its arguments and its surrounding comments, and the names are unclear. MeasurePointAdder already calls apparently equivalent helpers under descriptive Get* names, so there are two vocabularies for the same work.

I want one vocabulary. Select* names fit the calls that pick an entry out of a map: SelectSetup, SelectTarget, SelectTrolley and SelectOrientation. Get* names fit the calls that read from the XML: GetPoint, GetGridPoint and, elsewhere, GetLinkedPoint. MeasurePointAdder's Get* lookups should move to the Select* names rather than the other way round, because those calls also pick from maps. The renames must keep the same arguments and the same null behaviour. The "as Station" cast, the NaN fallback to the assist element with num set to 0.0, and the skip on a missing station or target or an undefined grid should all stay exactly as they are.

The XmlValues definitions have to be renamed, probably by merging the duplicate pairs into single methods. Every caller needs updating too: PointImportDispatcher, AlternatePointImporter, the linked-point code that uses kdp and kdh, and any other files. kdh's new name still needs a look. A test should import a representative job file through each importer and check that the stations, targets, coordinates, trolleys and orientations match the output from before the rename. It should include a record with a NaN direct coordinate and a record with an unknown remark.